When the underlying securities are painted in batches, a batch that is cut short because it reaches the end of the rows never sends its accumulated tokens for subscription. Those last securities then get no broadcast updates. Also, if painting fails partway, the lock on the painting thread is never released, which can block later painting. The last rows should be subscribed like any full batch, and the lock should always be released.

Right now the loop counts lintPaintCount down from UnderlyingPaintingCount - 1 and raises SubscribeTokens only when the count reaches 0, which sends the whole BroadcastDetails list at once. The loop stops at countToPaint, so when the remaining rows are fewer than a full batch the counter never hits 0 and that partial list is never sent. The comment above the loop even says this. The simplest fix is to also fire when lintCounter equals countToPaint - 1, the batch's last row. I'd rather not reset or recompute lintPaintCount from the remaining rows, because the countdown already has a clear meaning and one more condition is local and easy to read. If the last row is also where the count reaches 0, it still fires only once, because both cases are in the same if. The subscription sits inside the branch that builds lobjTemp, so if the final row skips that branch, the partial list probably still isn't sent. That is worth checking.

Monitor.Enter(mwThread) is paired with an Exit at the end of the try, so any exception in the loop leaves the monitor held, and the outer catch doesn't release it. I'll wrap the body in try/finally with Exit in the finally. I'll also clear strExpiryDate, strOptionType and strStrikePrice at the top of each pass so a row can't inherit the values of the row before it. A test should run a row count that isn't a multiple of the batch size and check that the final partial list is subscribed exactly once. It should also check that the monitor is released after an exception thrown mid-loop.